Several application-service methods used by the Bas web API controller now return their result values (a total row count, a single item) as out parameters instead of ref. The controller still calls PXAS.LoadSelectItems and PXAS.GetItems with ref, so it no longer compiles against the services. The controller should build against the current service signatures and keep the same results for the select list and the single-item lookup. Its using directives should also be tidied to what the file actually needs, so the build stays clean.

Right now the select-items action sets up a local totalCount of 0 and passes it to PXAS.LoadSelectItems by ref. The single-item action passes itemInfo to PXAS.GetItems by ref, along with the message string. The services have moved those result parameters to out, so the ref call sites fail to compile. Sibling controllers have the same problem with ComAS query methods such as QueryBrands and QueryBranchesStockQuery. QueryCustomerById goes the other way: it now takes message by ref while the customer stays out. So I must match each call site to the service's declared modifier, one parameter at a time, and not switch every ref to out.

For this file, that means out for totalCount in LoadSelectItems and out for itemInfo in GetItems. message stays ref. The pre-initialisation of totalCount becomes redundant but is harmless, so I'll leave it. With out, any value the caller puts in itemInfo before the call is ignored, because the service must assign it. I should check that GetItems never read an incoming itemInfo, or the count == 1 path that sets ret.item could change. After the call the logic stays as it is: the loadAll branch and the count == 1 check on ret.item.

I'm also dropping using directives this file probably no longer needs: Application.Reports, WebApi.ActionResult, WebApi.Common.File and WebApi.Common.API. Whether each is truly unused still needs a look when compiling, and I'll restore any that turn out to be required. A test should pin down three things. The project builds. The select-items endpoint still reports the service total when paging, and the list's own count under loadAll. The item lookup fills item only when exactly one match comes back.